The Teams explorer cannot open a channel's files, because a channel's folder sits under a library in the team site, and today a list can only be looked up by id or checked for existence by URL. What is wanted is a way to get the library that holds a given URL, whether that URL is the library's root or a folder inside it, so the channel's items can be browsed and picked.

The helper has CheckIsListExists, which returns only whether the list exists and its id, and GetListById, which returns the model when the id is known. The channel drill-down starts from a channel's folder URL, not an id. Neither call gives it the containing library as an SKListOrLibrary. I'll add GetListbyUrl beside them on the helper and its interface. It first tries web.GetListByUrl for an exact list URL. When that returns null, it falls back to web.GetListForUrl on the server-relative path, computed with SharePointHost.SharePointServer.PathOf with the trailing slash trimmed, so that a folder under a library still resolves. A null listUrl is treated as an empty string in the fallback, and when nothing matches the method returns null rather than throwing. The result goes through SharePointRequest.ToModel, the same conversion GetListById uses.

Tests should cover four cases: a library root URL, a nested channel folder URL, the same URL with a trailing slash, and a URL that matches nothing and returns null.